The UI code is cluttered with throwaway locals and needless casts. A chip is held in a temporary just to be added to its row. Each row is copied into a second variable before scheduling its entry animation. Labels get cast to TextElement just to set text. It should read plainly and behave exactly the same.

In this file the "ACTIVE" chip goes into a local `tag` that is used once. The row is copied into `rowRef` before scheduling the callback that drops "lk-in" after `30 + anim * 60`. The copy adds nothing. `row` is already declared inside the loop body, so each iteration gets its own variable, and the lambda captures that iteration's row. The existing comment says the same thing. I'll inline both, passing the chip straight to `row.Add` and capturing `row` in the schedule lambda. The comment stays true, and the stagger timing and class names don't change.

The same pattern shows up elsewhere. The board, list and match rows copy `row` into a `VisualElement rr`, and the home screen casts to `TextElement` before setting `.text`. I'll clean those up the same way. Nothing should change in behaviour, so there is little new to test. A check that each row loses its "in" class after its own delay, and not only the last row, would confirm the capture is still per row.